The folder picker used by GetFilePath is never disposed. Each time a user chooses a folder, a dialog object holding native resources is left for the garbage collector to clean up. The dialog should be released as soon as the user confirms or cancels. Picking a folder should work exactly as it does today.

Right now GetFilePath creates a System.Windows.Forms.FolderBrowserDialog and sets its Description. It sets SelectedPath only when defaultPath isn't null, then calls ShowDialog. On OK it returns SelectedPath with a trailing backslash; otherwise it returns null. The dialog is a component with native resources, and nothing ever disposes it, so every call leaks it until finalization. A using block around the whole lifetime fixes this. It disposes on every exit: the early return on OK, the fall-through to return null, and an exception from ShowDialog. The return value is built before disposal, so reading SelectedPath inside the block is fine.

I could call Dispose explicitly before each return, but that's easy to miss on one path, and it doesn't cover exceptions. Behaviour should stay identical: same Description, same handling of a null defaultPath, the same appended backslash, and null on cancel. A test would pin down the OK and cancel return values. Checking disposal is hard to test directly, so reviewing the code is probably enough there.